After closing the counter changer dialog from the main window, the active device type stays on the УСПД type the changer switched to, not the meter selected in the main window. Closing the changer should leave the main window's device type and version active again, as closing a report already does.

Right now the main form builds a UcCounterChanger inside a dialog, loads cGroup.Network and shows it. After that it only calls RestoreComChannels, then resets ParentControl and runs FillNetwork. Reading counters from the УСПД inside the changer makes the УСПД type the active module, and nothing switches it back. So once the dialog closes, cGroup.ActiveModule no longer matches the node selected in the device tree, such as СЕ308. The report path already restores the type, so this is the one place that gets it wrong.

My fix is to save ActiveModule.ModuleIdx and VersionIdx before ShowDialog. After the dialog closes I call cMain.ChangeActiveDevice(PrevModuleIdx, -1) and put the saved VersionIdx back only if that call succeeds. I skip the restore when the saved index is negative, meaning no module was active. The test selects СЕ308, reads counters in the changer, closes it, and checks that the name, module index and version are unchanged. It also checks that the network tree still shows the counter nodes.